The speech capture code no longer builds against the project's own audio and engine types. It still imports a client channel-manager namespace and compares the capture channel's state to an "Opened" value. Its log helpers, which turn recognizer, audio-source and acoustic-model state ids into names, take their ids from members on the shared recognizer settings object instead of from the engine's constants. I want the file to compile against the in-project audio input interface and the engine's constants, and the logged state names to match the states the engine reports.

Today the capture path has two places, one at start-up and one when recognition is restarted, that open the microphone through CAudioIn. Each then calls CAudioIn.Start() if the channel state is AudioChannel.State.Opened or AudioChannel.State.Stopped. The AudioChannel type is the in-project one that IAudioIn names, not one brought in through the WLClientInterfaces.ChannelManager using directive. The in-project IAudioIn interface exposes its State as AudioChannel.State, and that enum probably names the post-open state Open, not Opened. So the comparison has to use that member. Once nothing else in the file needs the channel-manager import, the directive goes. I still need to check the rest of the file for other uses before I drop it.

The three state-to-name helpers switch on a state id and return an "LH_..." string. Right now their case labels are read through SpeechToText.RecogObjects, for example STATE_REC_CONSTRUCTED, LH_AUDIOSOURCE_STATE_READY and STATE_ACMOD_INUSE. RecogObjects is a RECOG_OBJECTS instance: a class of settings and run-state fields whose own comment says the state and parameter ids are the engine's values from VoconAsrConstants. A switch label needs a compile-time constant, and a constant reached through an instance is not one. I will key every case on VoconAsrConstants directly, using the LH_REC_STATE_*, LH_AUDIOSOURCE_STATE_* and LH_ACMOD_STATE_* names. That also makes each label's name match the string it returns.

One case is worse than a naming mismatch. The recognizer helper returns "LH_REC_STATE_SEM3" for LH_REC_DEFAULT_STATE_CHANGE_EVENT, which looks like an event id rather than a state. Keying that case on LH_REC_STATE_SEM3 makes the label fit the text. If the old id happens to share a value with a real state, logs would have shown the wrong name for it, and this fixes that as well.

I could have added const mirrors to RECOG_OBJECTS so the old spellings keep working. That would leave the engine values defined twice and the names still out of step with their output. The settings object is meant to hold run state, not to alias constants, so pointing straight at VoconAsrConstants is cleaner. For the audio state, the compare just follows the name the enum uses.

There are edge cases to watch. The VoconAsrConstants values used in any one switch must be const and distinct, or the switch will not compile. That holds in particular for the recognizer set, now that SEM3 sits beside the others. Any unknown id still falls through to string.Empty, and I leave that as it is. In the audio path, the Open-or-Stopped test still decides whether Start() is called. If CAudioIn is in any other state, for example already recording, Start() is skipped as it is now. Other files that use the old RecogObjects constant names, or AudioChannel.State.Opened, probably need the same rename, and I should search for them.

A test should check every listed id in each of the three helpers against its exact string, including LH_REC_STATE_SEM3 returning "LH_REC_STATE_SEM3". It should also check that an unlisted id returns an empty string. With a fake IAudioIn, it should confirm that Start() is called when State is Open or Stopped, and not called otherwise.